In the v3 transfer service, a transfer whose request cannot be created still leaves the user's balance debited. The PIN transfer goes ahead even when the password in the hash is wrong. Any fault also sends the full exception text, stack trace included, back to the client. A failed transfer should return the money, a wrong password should be refused, and errors should give only the fault's message.

Both transfer methods in this class debit `bal.Balance` before writing the transfer. When that write does not go through, the `else` branch only sets `op` to "failed" with "Failed created your transfer request to that account." The debit has already been saved and stays. The fix is in that branch: set `bal.Balance` back to `Secure.EncryptDB(previous_balance.ToString())` and call `db.SaveChanges()` before returning. That keeps the flow as it is, rather than reordering the debit after the insert. It relies on `previous_balance` still holding the balance from before the debit, which I should confirm in both methods.

The PIN method decodes `geoloc` from `trf.Hash` but never checks the password in it. I'll call `checkPassword(trf.UserID, geoloc.PW)` right after decoding. On a mismatch it returns "failed" with "Password yang Anda masukkan Salah", before any balance or time check. In the `catch` blocks, `ex.ToString()` becomes `ex.Message`, here and in the sibling v3 services.

Tests should pin down three things. A wrong-password PIN transfer fails with that exact message, leaves the balance unchanged and creates no transfer. A transfer whose transaction row clashes with an existing ID answers "failed" and restores the balance. A request missing its amount gets status "error" with just the message, for every transfer and withdraw entry point.